Pushing a client record from the onboarding data to the back office sometimes fails with a null reference error when optional fields are empty. This happens when a bank name is given but the IFSC code or MICR number is missing, when the occupation code is empty, or when a nominee row has no nominee type. Records with such gaps should go through the normal path: the bank lookup simply finds nothing, the occupation falls back to "99", and the nominee opt-in is worked out from the rows that have a type.

When data.bankname is set, the code writes a log line and looks up the bank master with data.ifsccode.ToUpper() and data.micrno.ToUpper(). Either field can be null even when a bank name exists, and then ToUpper throws before the lookup runs. The code already treats a missing match as normal: if IFSCData is null it logs "Detail Not Received" and uses the "000000" placeholder. So a missing code should be handled the same way instead of stopping the push.

The fix I want is null-conditional calls, data.ifsccode?.ToUpper() and data.micrno?.ToUpper(), in both the log line and the lookup. In the interpolated log message a null value just prints as empty. The catch is that DB.GetBankDetailByIFSC now receives null arguments. I still need to check how it builds its query. If it handles null by returning no rows, FirstOrDefault gives null and we follow the existing "not found" path. If it throws or matches too widely, I would need a guard there too. Skipping the lookup when both codes are null would be another option, but it would duplicate the fallback branch. I prefer to let the existing null check cover it.

The occupation mapping calls Util.ToOrionString(data.occupationcode).Equals("1") and so on down the chain. I can't be sure ToOrionString never returns null for a null input. That helper needs a look, but switching to == string comparison works either way: a null result simply fails every test and falls into the final else, which gives "99". Because == on strings is ordinal value equality, just like the instance Equals, every existing mapping stays the same: "1"→"02", "2"→"01", "3"→"03", "4"→"09", "5"→"04", "7"→"06", "8"→"08", "9"→"99", and anything else, including "6", gives "99". I am choosing == over wrapping the helper result in a null-coalesce so the fix stays inside this method.

For the nominee rows, the predicate xx.NomineeType.Equals("N") throws on the first row with a null type. Turning it around to "N".Equals(xx.NomineeType) keeps the meaning: only rows whose type is exactly "N" count, so NomineeOptFlag is "Y" if such a row exists and "N" otherwise. A null type is just ignored. The filter is still case-sensitive; I am not changing that. I am also not handling a null PostNomineeDetail list itself, which is a separate question.

Tests should check these cases. A record with a bank name but null IFSC and MICR should reach the placeholder pincode path without throwing. An occupation code of null or empty should give "99", and every listed code should still map to the same value as before. A nominee list that mixes a null-type row with an "N" row should give "Y". A list with only null or non-"N" types should give "N".